The calibration tool's code has a scattering of small naming and style blemishes that make it harder to read and search. The start-calibration event delegate is spelled "Calibartion". The intensity-calibration delegate has the same name as the event that uses it. A local variable is spelled "intesityview", and the FsApi version locals use inconsistent casing. There is also a stray semicolon after an if block, a string.Format call with no arguments, and fully qualified System.IO.Path calls. I want these tidied so the names are spelled and cased consistently, with no change to behaviour.

Today the presenter closes an already-connected camera inside an if block that ends with "};". The extra semicolon is an empty statement, harmless but noisy. The "Camera was not found." message goes through string.Format with no arguments, so the call adds nothing. When copying reports, the code calls System.IO.Path.GetFileName and System.IO.Path.Combine in full even though other code in the same place uses File and Directory unqualified. The version lookup uses locals fsAPi, fsAPiName and fsAPiversion, and the intensity dialog is held in intesityview.

None of this is a bug in behaviour. The aim is readability and consistent naming. Inside the presenter the fixes are purely local: drop the semicolon, pass the literal directly, use Path unqualified, and rename the locals to fsApi, fsApiName, fsApiVersion and intensityview. The SoftwareVersion string keeps its "{0}.{1}.{2}" format of Major, Minor and Build. Before I shorten Path I need to confirm that System.IO is imported, and that no other Path type, such as a graphics or WPF one, is in scope and would make the name ambiguous.

The larger piece sits in the view interface. The delegate StartCalibartionHandler becomes StartCalibrationHandler. The delegate OnStartIntensityCalibration becomes StartIntensityCalibrationHandler, so it no longer shares a name with the event and it follows the *Handler pattern of the other delegates. Renaming in place is better than adding aliases, because these are internal types of the tool. Both the IMainView declarations and MainView's event fields have to change together. Any other subscriber or test double that names these delegate types probably needs updating too, and I'll search the solution for them. Subscriptions written with += and a method group or lambda shouldn't care about the delegate's name.

A build is the main check. A quick smoke test should confirm that the "Camera was not found." message still appears with the "Initialize sensor" caption, that copied reports land in the target folder, and that the tool version still reads as Major.Minor.Build.